One radionuclide test claims, in a comment and with an unchecked intermediate call, that an empty grid row is skipped when activities are summed, but it never verifies this. The claim should sit in the test that actually sums over an empty row, so each test says only what it checks.

Right now, after the negative-activity check, the test sets activity back to 10.0 and calls UpdateAllRadionuclideActivitiesFromDataGridView once. It checks nothing about that call's result before filling Rows[1] with a second Cs-137 row of 30.0. The comment says "An empty row is skipped", but nothing at that point asserts it. The call only re-runs the update on an intermediate grid state. The comment overstates what the test covers, and the call adds noise. The combo-box test elsewhere already sets grid.Rows[1] to 5.0 with a null nuclide in grid.Rows[2] and then runs the same update, so the empty-row behaviour really is exercised there. That is where I'm putting the remark, and while in that file I'll import System instead of spelling out System.EventArgs and System.DBNull.

Here I drop the stray call and trim the comment to the two claims the test makes. Same-nuclide rows add up, and the shares follow the activities. The one thing to confirm is that no assertion depended on state produced by the dropped call. The next step immediately overwrites the second row, and the summing is probably recomputed after it, but that still needs a look. The test should keep pinning the summed Cs-137 activity and the resulting shares.